In the serialization switch, the TX, EN and VS cases each copy the item's value into a throwaway local string (str1, str3, str4) before appending it. This is noisy and inconsistent with the other cases. The wanted result is tidier code that writes exactly the same output.

In the switch over the item's type code, the TX, EN and VS cases each cast item.Value to string and store it in a local (str1, str3, str4) used only once. The value is then passed to AddString with the bytes buffer and index by ref, and WriteLine follows. The locals add nothing. Their numbered names also suggest a str2 exists somewhere else in the method, which makes a reader go looking for it. I want to pass the cast expression straight to AddString in all three cases.

This is a pure refactor. The cast still happens before the call, so a non-string value throws the same cast exception as before, and null passes through just as it did. I keep any str2 elsewhere as is unless it has the same pattern, which I still need to check. A test should confirm that TX, EN and VS items produce identical bytes before and after.